The XML docs on the LowpassFilters, HighpassFilters and NotchFilters properties still say the "no filter" entry has type FilterType.Empty. The filter types have been renamed, so the docs now point readers to a value that no longer matches the code. They should name the no-filter type as it is now.

The three list properties, LowpassFilters, HighpassFilters and NotchFilters, each carry a summary. It says the list may only hold DigitalFilterDescription objects of the matching type or FilterType.Empty, where Empty means no filter. The code that fills these lists now filters on FilterType.None instead of FilterType.Empty. So the no-filter marker is None now, and these comments are out of date. Behaviour in this file does not change. Only the summaries need new wording: "FilterType.None (None means no filter)".

I'll keep the rest of each sentence as it is, since the rule it states, one filter kind plus the no-filter entry, still holds. No test is needed for a comment-only edit, and the build already covers the rename. Other doc comments and the filter description file may still mention Empty and probably need a search.